The logging target setup in the healthcheck code uses names that don't say what they hold. The environment value is stored as `granulateTargets`, and the target-name constants are called `configMyStdout` and `configMyFile`. These names make the code harder to read and maintain. Rename them so they describe what they are, and keep the behaviour exactly the same.

Right now `ConfiguredTargetNames` reads the environment variable passed to it at process scope. It stores the value in a local called `granulateTargets`. If the value is set it splits on commas, and if unset it returns an empty array. `ConfigureTarget` compares each name against the constants `configMyStdout` ("stdout") and `configMyFile` ("file"). On a match it builds a console target or a file target. The local name doesn't match what the variable holds. The method is generic over whichever variable it's given, so `targetsConfig` fits better. The constant names read like leftover placeholders, and `stdoutTargetName` and `fileTargetName` state that they are the target names users put in the config.

This is a pure rename. The string values "stdout" and "file" stay the same, so existing configurations keep working. The untrimmed split stays too, so " file" with a leading space still doesn't match, as the comment says. The constants are private, so other files probably don't reference them, but a quick search is worth doing before renaming. No new test is strictly needed. Any existing test that sets "stdout,file" and checks that both targets get created should still pass unchanged.